When grid data is loaded back from a stream in this DataGrid library, the deserializer builds whatever types the stored data names, even types unrelated to the expected type T. Loading should only produce the types the grid actually stores. That means T and its type arguments, their assemblies, and ordinary building blocks such as primitives, strings, enums and standard generic collections. Anything else should fail with a clear serialization error naming the type. Data from outside the application should not be able to drive which objects get built.

The deserialization routine sets up the formatter with a SurrogateSelector registered for typeof(T) and then deserializes inside a try block that just rethrows. No binder is set, so the formatter resolves every assembly and type name in the stream on its own. Registering the surrogate only changes how T is handled. It does nothing to stop other types from being resolved. Checking the result after deserializing is too late, because by then the objects already exist. The check has to run while each type name is resolved, and a SerializationBinder set on formatter.Binder is where that happens.

A fixed list of exact types would break whenever T gains a field. So I allow by assembly instead. RestrictedBinder collects typeof(T)'s assembly and, recursively, the assemblies of its generic arguments, so a List<X> root also admits X's assembly. BindToType resolves the name with Type.GetType. It throws SerializationException if the type is null or not allowed. Arrays are checked by their element type. Constructed generics are checked by both the definition and every argument. Nullable<> is listed so nullable fields pass. Enums, primitives, string, decimal, DateTime, TimeSpan and Guid pass anywhere. Unless T or one of its type arguments comes from the object assembly, other types from it pass only in System.Collections.Generic, which probably covers the internal comparers and dictionaries that collections serialize. I also need to confirm that the file already imports System.Reflection, System.Linq and System.Runtime.Serialization.

A test should round-trip a T and a List<X> unchanged. It should also check that a stream naming a type outside these rules, or one that does not resolve, fails with SerializationException and a message containing the type name.